When the PVP map info response arrives, the world map module keeps only the flat list of maps to show. It does not record the overall PVP state, or which maps the player's own gang owns or can attack. The world map view and the tests need that information to decide which tiles are live and where a click should warp.

Today the handler for CMD_QUERY_PVP_MAP_INFOSC decodes the message and clears ShowPvpMapInfos. It then builds a PVPMapInfo for each entry, attaching base data and the bid result. The map stat in m_stGangMaps.m_dwMapStat is ignored. Nothing splits the maps by ownership or by the m_bCanDrop flag, so anything downstream has to filter again or guess. I'll keep everything in this one loop. I store m_dwMapStat in CurrentPVPState, and I read the master player's LIFEATT_GANG_ID once before the loop. Each map goes into OwnMaps when its owner gang ID is non-zero and matches, and into NearMaps when m_bCanDrop is non-zero.

Both lists need clearing at the start, just like ShowPvpMapInfos, or repeated queries would pile up stale entries. The non-zero check matters because a gangless player, if their gang attribute reads zero, would otherwise match every unowned map. The test should set m_dwMapStat to 1 and wait on CurrentPVPState. It should include one owned map and one with m_bCanDrop, check that both tiles show their bars, and check that clicking the owned tile sends a warp to that map ID.